After a teacher leaves the attendance view page and comes back, tapping a student's row to open that student's month can fail. The old page instance still reacts to the row tap, even though its controls are gone. Only the live page should respond, so returning to the view works reliably.

The page subscribes to the "OpenPage" message from UserCell, keyed on this page instance. The handler loads the student's records for the chosen month and subject into the overlaid second list. The comment admits the subscription is never removed in OnDisappearing. But OnDisappearing sets Content, classPicker, divisionPicker and other fields to null. So a page that has been left behind still receives "OpenPage" whenever a row button is tapped on a newer instance. Its handler then reads pickers that are now null.

The fix is to call MessagingCenter.Unsubscribe<UserCell, string>(this, "OpenPage") in OnDisappearing before any fields are nulled. I also correct the comment so it says the subscription is removed. I could instead guard the handler against null pickers, but the stale page would still be subscribed and reachable. Unsubscribing removes it outright. I should also check where the subscription is made: if that happens on appearing rather than in the constructor, a page that comes back into view needs to subscribe again.

A test should cover leaving the view, entering it again, choosing a month and tapping a student. It should wait for that student's row for the day to appear as Absent.